The script player throws on malformed lines instead of handling them. A "wait" line with no seconds, or with a non-numeric value, crashes. An invoked member given an argument that cannot be converted also escapes as an unhandled exception. Such lines should produce a readable console message and be reported as failed.

Right now a "wait" line goes straight to float.Parse on parts[1]. The line is split on the first space into at most two parts. A bare "wait" therefore throws IndexOutOfRangeException, and "wait abc" throws FormatException. I want to check that parts has a length of at least 2 and use float.TryParse with NumberStyles.Float and the invariant culture. On failure the player prints "No seconds to wait: " plus the line and returns false. On success it passes the parsed value to Host.Run.

The member-invocation path already catches TargetInvocationException and logs the inner exception. Argument conversion errors are different: FormatException, InvalidCastException and OverflowException probably come from converting arguments before the target runs, so they are not wrapped in that exception. I'll catch just those three with an exception filter rather than a bare catch-all. That way real failures still surface. These cases print "Bad argument for " with the member and the line, and return false. The existing path keeps returning true. Tests should cover bare "wait", non-numeric wait, a valid wait, and an out-of-range or mistyped member argument.